When controller settings are read back, the valve polarity "NO" checkbox never clears. It gets ticked when the device reports bit 5 set, but a later read with bit 5 clear leaves the tick in place. The checkbox should always show the device's current state.

The present code reads the raw value from m100Variables[0] into incommingNumber. It sets Chb_ControllerSettings_Valvepolarity_NO.Checked to true when bit 5 (32) is set and otherwise leaves the box alone, as the comment says. So once the box is ticked, from an earlier read or by the user, it stays ticked even after the controller reports the bit clear. The bit 6 (64) handling just below already writes one of two radio buttons on every read, so the checkbox is the odd one out. I'll add the else branch that sets Checked to false, which keeps the if/else shape used there. I'll also fix the comment.

Another file has the same bit 5 check on iTemp with the same missing else, so it needs the same fix. Otherwise the two read paths would still disagree. A test should load a value with bit 5 set, then one with it clear, and check that the box goes from checked to unchecked. It should also check that a value of 32 together with 64 still leaves the box checked.